The transfer function editor has helpers that take a loosely typed parameter, usually `object`, and then cast it on every use. TryGetFittingMediaFrameFromWorkspace is one of them: it accepts any object and casts it to the media workspace type three times. Nothing forces callers to pass the right type, and a wrong argument only fails when the code runs. The parameters should carry their real types so the compiler rejects misuse and the code is easier to read. Behaviour must not change.

TryGetFittingMediaFrameFromWorkspace takes its mediaWorkspace argument as `object` and casts it to IMediaWorkspaceModel in three places. The first reads CurrentMediaFrame as an IMediaFrameVol3DModel. The second, when that is null, reads the current frame as an IMediaFrameVolProjection to get its Volume. The third enumerates MediaFrames.OfType<IMediaFrameVol3DModel>(). Each of these is a hard cast, so an argument of the wrong type throws InvalidCastException at runtime instead of failing to compile. The signature also does not say what the method expects.

I will type the parameter as IMediaWorkspaceModel and drop the casts. The `as` casts on CurrentMediaFrame stay, because they are real type tests between frame kinds. The cheap alternative would be to cast once into a local, but that still accepts any object and hides the contract, so changing the signature is better. The method is private static, so only callers in this class need a look. A caller that holds the workspace as `object` now has to cast at the call site, and that is the right place for it. Passing null still gives a NullReferenceException on the first member access, as the hard cast did before.

I am doing the same clean-up elsewhere: GenerateCopyNumber gets a string prefix, GetDescendantByType gets a Visual, and redundant double casts in the color picker and the RenderTargetBitmap call go away. The volume matching and the first-match rule stay as they are. A test only needs to confirm that the frame chosen is the same for a workspace whose current frame is 3D and for one whose current frame is a projection.